Saving a paper template that was loaded with getMode and passed back unchanged to UpdateModePara corrupts the row totals. Each Mode_Param row's Score gets overwritten with the per-question score instead of the stored total. A read-then-save round trip should leave the totals as they were.

Right now UpdateModePara writes pmpe.Score into Mode_Param.Score for each row in ParaCollection. The entity's own comment says that in getMode and GetModeEntity, Score is the per-question value and SumScore holds the stored total. So when a caller hands a template read by getMode straight back to UpdateModePara, every row's stored total gets replaced by its per-question score. That silently breaks the template.

The fix is to write SumScore when it is non-zero and fall back to Score otherwise. Entities built for GetModeDetail or by hand leave SumScore at zero, so those callers keep today's behaviour. One edge case remains. A getMode row whose stored total really is zero has SumScore 0, so Score is written instead, and that is probably also zero in that case. The entity's doc comment needs updating to say that AddMode and UpdateModePara prefer SumScore. The test should save a getMode result unchanged and check that the reloaded SumScores, including a zero row, still equal their original values.